The audio code reaches the same data through duplicate alias properties. AudioEvent has Name, which mirrors EventName, and AudioEmitter has UniqueHashcode, which just wraps GetHashCode(). Two names for one value invite drift and confusion. The aliases should go, and callers should use the underlying members directly, with behaviour unchanged.

In AudioManager, two places lean on the aliases. The no-free-emitter error message formats audioEvent.Name, and the emitter lookup by hash compares each pooled emitter's UniqueHashcode against the given hash. Name simply returns EventName, and UniqueHashcode simply returns GetHashCode(). So switching these call sites to EventName and GetHashCode() gives the same log text and the same Find result. Keeping the aliases would preserve a second spelling that other code might pick up. Removing them leaves one obvious member for each value.

Once the aliases are gone, every remaining reference has to move as well, or the build breaks. That includes the bookmark extension that hashes the event name, the emitter's EventReference path, and the test that asserts on the event name. Other callers of Name or UniqueHashcode across the project probably still need a search. A test should keep checking that the played event's EventName matches the requested name, and that finding an emitter by its hash still returns the same pooled instance.